Code that handles rover battery readings cannot work with GnssRoverBatteryStatus through a shared battery-status abstraction. Callers have to depend on the concrete struct. The struct should be usable wherever the common battery-status contract is expected, including access to its raw frame bytes, so battery handling stays generic.

GnssRoverBatteryStatus is a readonly struct built from a raw battery frame, from flags and a voltage, or as a simulator. Its raw bytes sit in an internal Data property, so only this assembly can reach them. I want the struct to implement the IBatteryStatus interface. Code written against that interface can then take the rover status as well. The interface expects a Data member, and I satisfy it with an explicit implementation that returns the existing internal Data. I prefer that to making the property public, because it keeps the struct's own public surface as it is: callers holding the concrete type still see no public Data, and outside this assembly the bytes are reachable only through the interface.

One edge case needs care. Going through the interface boxes the struct, so equality and operator== on the struct do not apply to interface references. The IBatteryStatus interface probably needs a look to confirm it asks for nothing beyond Data. A test should cast a status built from a known frame to IBatteryStatus and check that Data returns the same bytes. It should also check that the simulator still reports full-battery values through the interface.